Event calls throughout the game pass a bare -99 as the character type, meaning "no speaking character". That magic number is repeated at every call site and in the default of ExeEvent, so readers must guess what it means. It is easy to mistype or change in one place only. Give this value one clearly named meaning that all callers share.

Today the code in the namespace data that pushes the find-process-skill subform tries EV_FIRST_PROCESS_MATERIAL_ADD first. Only if that returns false does it run EV_PROCESS_MATERIAL_ADD, passing h.name_ as the replacement text. Both calls hand -99 as charType. The same literal is the default parameter of ExeEvent. It is also passed by StartEvent callers and AddCommandEvent across many forms. Nothing names it, so its meaning as "no character" lives only in convention. I want one named constant on Talk, CHAR_NONE, with the value -99, and every call site uses it, including the ExeEvent default.

Keeping the value at -99 matters. Whatever reads charType probably compares against -99, so behaviour must not change. The constant has to be a compile-time const, because C# only accepts constants as default parameter values. I am not switching to an enum because charType is an int elsewhere. One file, which already writes data.EventData, needs the data prefix on Talk. I should search for any -99 left behind. A test should check that Talk.CHAR_NONE equals -99 and that the fallback to the second event still happens.